The jobs list view gets slower the more it is scrolled or repainted. Every time a row is drawn, the cached row objects seem to be rebuilt and extended again. Each row should be built once per sort or reload and then reused as it is.

The RetrieveVirtualItem handler sets e.Item to the cached entry in jobDescriptions. It then overwrites that entry's Text and appends seven more subitems to it, built from jobsList[e.ItemIndex], and sets ImageIndex again. Because e.Item is the cached object, each retrieval adds another set of subitems to that same object. The cached rows therefore keep growing, and every paint reruns the BuildJobDescription, BuildDateRangeFilter, BuildFilter and similar formatting calls. The visible columns probably still look correct, because the extra subitems land beyond the column count. But memory and redraw cost climb with scrolling.

The cache comment already says jobDescriptions is rebuilt after every sort or reload, so the fix is to hand back the cached item and nothing more. I still need to check that the code filling jobDescriptions sets the job-id text, all seven columns and the image index. If it does not, moving that work there is the right fix, not keeping it in the handler. A test should request the same index repeatedly and confirm that the subitem count and values stay the same.